When the camera preview test finishes, the confirmation message is shown without saying which buttons it should have. That leaves the choice to the dialog service. The message should appear as a plain OK-only box so the user sees a simple acknowledgement.

Today the completion callback passed to RunPreviewTest marshals onto the main thread through RunFromMainThread and calls DialogService.Show with only the preview text from Theme.StartedCameraInfo.PreviewMediaText and Theme.Title. Which buttons appear then depends on whatever the two-argument form of Show picks. That may not be a single OK, and the two-argument form could change later. The message only reports that the preview test finished, so no choice is needed from the user. I want to say so explicitly by passing MessageBoxButton.OK.

I leave the marshalling and the Auto renderer type as they are, along with the exception handling around the call. The only thing to confirm is that DialogService.Show has an overload taking a MessageBoxButton and that the namespace is imported in this file. Other callers of the two-argument form probably deserve the same review. A test with a fake dialog service should invoke the completion callback and check that Show receives the preview text, the title and MessageBoxButton.OK, on the main thread.